The infill helper for plastic paths is hard to read because its names say nothing. The dependency it holds on the shared infill utility is called `sv`. The marshalling helpers that pass polygons to and from the native infill library use `num`, `num2`, `intPtr`, `structure` and `item` for struct sizes, pointers, points and segments. Anyone reviewing the native pointer arithmetic or the zig-zag transition logic has to keep decoding these names. I want everything in this class to have descriptive, self-explanatory names, with behaviour left exactly as it is. The rest of the geometry code is getting the same cleanup, so the helpers should read alike.

Today the class keeps its `InfillHelperUtil` dependency in a readonly field named `sv`. The constructor assigns it, and every instance call into the utility goes through that field. That covers GetInfillPathsPoints, SortLines, SplitIslandWithInnerInfills and GetTransitionBetweenSegments in the zig-zag path, GetInfillPaths in the grid and triangle generators, and GetLineInfill in the line wrapper. `sv` gives a reader no hint of what it holds. The constructor parameter is already called `infillHelperUtil`, so I'll name the field the same and assign it with `this.infillHelperUtil = infillHelperUtil`.

The native-interop section needs the most attention. When an ex-polygon is built, `num` is the size of `NativeMethods.PolygonC`, used to size and step through the holes block. In the point conversion, `num` is the size of `PointC`, `intPtr` is a walking cursor, and `structure` is the point being written. In the freeing routine, `num` is the `PolygonC` size again. In ReadPolylines, `num` is the `PolylineC` size and `num2` is the `PointC` size. The same name meaning three different struct sizes across neighbouring methods invites a stride mistake the next time someone edits this code. I'll use `polygonSize`, `pointSize` and `polylineSize` to match the struct each one measures. The cursor becomes `pointPtr`, the written struct `pointC`, and the built segment `segment`.

Every change is a local or field rename inside one class, so there is nothing to redesign. I won't touch `InfillHelperUtil.RecalculateAngle`, which is already called statically through the type name. I also leave local names that are merely odd, such as `polys1`, `traversal1` and `zigZagedLines`. Renaming them would widen the change without clearing up anything about the pointer handling. The existing comments about holes packed into one block, the divide-by-1000 scaling and truncation toward zero stay as they are, because they still describe the code correctly.

The edge cases are about keeping the arithmetic identical. The holes block must still be allocated as `polygonSize * num_holes` and written at `(i - 1) * polygonSize`, since hole index 0 in the list is the outer contour. The points block must still be allocated as `pointSize * num_points`, and the cursor must advance by `pointSize` after each write. ReadPolylines must still read the pairs j and j+1 while j is below `num_points - 1`, so a polyline with fewer than two points still yields an empty list. When freeing, the same `PolygonC` stride must be used to find each hole's points before the outer block is released. I'll also check that no new name shadows an existing one. In particular, `pointC` in the writer and the `pointC`/`pointC2` pair in the reader sit in separate methods, so they don't clash.

The wider cleanup touches other files in the same way. The middle-segments backing field moves from `hl` to `middleSegments`. The closest-point tuples are deconstructed as point, distance and index. The polygon optimizer field in the fiber helper becomes `polygonOptimizer`. Each of these is private to its own class, so nothing outside needs to change. I should still search the project for any reflection or serialization that reads private field names by string, to be sure nothing depends on `sv` or the others.

For tests, nothing should change in behaviour. A round-trip through ToPolygon or the ex-polygon builder and then ReadPolylines should return the same segments as before. That includes a polygon with holes, a degenerate polyline with one point, and a coordinate that truncates, such as one ending in …4999. Zig-zag, grid and triangle infill at a fixed angle and percentage should produce the same output as before the rename.